Card operations currently keep their record only in the printable slip tables (TemSale/TemSaleLog), with English type names. Each operation should instead write a proper card record to KH_CARD_LOG, typed 开卡/充值/充次, while the slips stay as they are. That way card history lives in the card log and not in print data.

Today the DAL's TypeRegister, TypeAddMoney and TypeAddPackage hold "Register", "SaveMoney" and "Package". Those values go into TemSale.SaleType and TemSaleLog.LogType. A helper called SourceName maps them to the Chinese names used for Base_ClientSrvCard.SourceType. GetLog reads TemSaleLog and aliases LogDate as OptTime. I am moving the card record into KH_CARD_LOG, so the constants become the Chinese names. Those are what KH_CARD_LOG and SourceType both want. The helper flips around and turns into PrintType, which gives back the English codes the slips still expect. That keeps the slip tables as they are.

The TemSaleLog entry reuses the record's ID, so KH_CARD_LOG_YG rows and GetLog both still key on one LogID. GetLog now reads KH_CARD_LOG, and the OptTime alias goes away. That probably means KH_CARD_LOG already has a column by that name, which I still need to confirm. The top-up test should check that there is exactly one KH_CARD_LOG row for the client with LogType '充值'. It should also keep checking the balance read through GetLog and the two employee rows.